Deleting a window node from the assemblies tree crashes or misbehaves: after the removal, the parent is not selected and relabelling the remaining windows fails. Deleting a window should select its parent and renumber the remaining window nodes "Window 1".."Window n".

In the delete branch, the code calls m_SelNode.Remove() and only then reads m_SelNode.Parent to choose the new selection. A WinForms TreeNode loses its Parent once it is removed, so SelectedNode is set to null. The relabelling loop then walks treeViewAssemblies.SelectedNode.Nodes, which throws a null reference exception, or at best walks the wrong node. The fix is to save the parent in a local before calling Remove(), select that local, and iterate its Nodes directly. This also stops the renumbering from depending on SelectedNode, which the AfterSelect handler could probably change.

One edge case still needs a look. When the removed node's text is "Windows", the selection is skipped but the loop still uses the saved parent. If that node is a root, its parent is null. A test should delete the middle of three windows and check three things: no exception is thrown, the parent ends up selected, and the two remaining windows read "Window 1" and "Window 2".